Almost every UI test opens the point-of-sale screen and then scans one or more barcodes into it. Each test repeats that same loop or run of Enter calls. The tests should be able to open the sale screen with the items already scanned in a single call, so they read shorter and stay consistent.

Right now Ui.OpenSaleScreen clicks PointOfSaleToolStripMenuItem on Main and returns the single FrmPOS child. Every caller then types barcodes into pos.TxtBarcodeScan with Ui.Enter. SaleScreenTests has its own Sale helper with a For Each over a ParamArray. ReturnTests, EdcTests and CheckoutTests make one or two Enter calls in a row. I want that scanning step to live in the helper that opens the screen. A separate "scan" helper would still leave every caller with two steps.

Adding a ParamArray barcodes As String() to OpenSaleScreen keeps existing one-argument calls compiling, because with no barcodes it behaves as it does today. Barcodes are entered in order and duplicates are kept, which matters for the test that scans the same code twice before editing Qty. Callers that scan again later, for example after ToolStripSave, still call Ui.Enter themselves. I then fold the repeated Enter calls in the test files into the new argument. The existing tests already exercise the behaviour, so they should pass unchanged.